Re-reading a log folder should add only the new lines of each file. Today the check for a file's last stored rows compares against the latest LogDate of the whole table. When another file has a later date, that check comes back empty, so duplicate detection for this file goes wrong.

GetLastSecondRowsFromDB filters rows by FileID equal to the given path. It also requires LogDate to be at least the result of a subquery. That subquery takes MAX(LogDate) over the whole table with no filter. The existing summary comment already says this. If any other file holds a later LogDate, no row of this file qualifies and the result is empty. The caller probably uses these rows to decide where to resume and which lines it has already stored, so an empty result can make it store lines twice or skip them. The fix is to filter the subquery by the same FileID and path, so the MAX is per file. This keeps the query's shape instead of pushing the filtering into the caller. The old comment then no longer holds and comes out.

A test should use two files where one has a later last date than the other, and the earlier file should end on an IN line. Re-reading the folder must add no rows. A line appended to the earlier file must add exactly that row, with the correct LicensesInUse. I still need to check how the caller uses an empty result for a file that has no rows yet.